Several test classes each carry their own private copy of the same one-line helper that checks whether a named GUI object is currently rendered: find it, get its CGuiElement, read RenderActive. The copies are identical, so any change to how "shown" is decided has to be made in every class. Tests should share one visibility check on the common test host, so they all behave alike and new tests pick it up too.

RecordsTests, TutorialTests, OnlineMatchTests and LessonTests each define a static Shown(aName) that finds the object through TestGame.Find, fetches its CGuiElement and returns RenderActive. The bodies are the same word for word. The visibility assertions depend on them throughout: the pawn icons and KingGold in the records test, PromoPlane_00, the tutorial's Ring_Pressed, Back_Button and Help_Button, and the loading, OK and yes/no dialogs in the online match. Since TestGame already holds the shared Find, Click and Drag, I am putting the check there as TestGame.Shown and deleting the per-class copies.

The call sites change only by the prefix and nothing more. The semantics stay exactly the same: a missing object or a missing CGuiElement still fails with the same exception it did before, so no assertion gets weaker. I could add a base class for the tests, but static helpers on TestGame are the pattern already in use. In the same pass, OnlineMatchTests swaps its long inline scene list for the shared MatchTests.MatchScene and TestGame.HudScenes helpers. Its dialog assertions should still pass against the shared scene names. Any other classes that still keep a local Shown probably need the same treatment. The existing assertions cover the behaviour, so no new test is needed.